The icon-only buttons in this widget's header, for the plugin's asset store page, the plugin website, emailing the developer and the developer's asset store profile, are still built as the generic `Button` type. Similar widgets elsewhere in the editor now use the dedicated icon button type for buttons that show only a texture and a tooltip. Update this widget to match. Each button should look, sit and respond to clicks exactly as it does today. Mixing the two types makes the toolbar code inconsistent and harder to maintain.

Right now the widget builds four buttons as `Button`: `versionButton`, `siteButton`, `emailButton` and `copyrightButton`. Each one gets a `ToolCommand` icon value followed by `ToolCommand.Value23` and `ToolCommand.Value24`. Each then has `SetTooltip`, `SetY` and `AddClickHandler` called on it before it is added as a child. The buttons sit between `PaddingBox` headers. The Y of each row after the first depends on the row above through `GetY()` plus `Height.Size` plus a gap of 2 or 6, so moving one row moves every row below it.

Other toolbars are switching the same three-argument construction to `IconButton`, including the FBX/OBJ export widget, save-as and the UV transform menu. This widget should follow. The simplest way is to change the declared type and the constructor in place and keep the same arguments. I could instead keep the variables typed as a base type and only construct `IconButton`. I won't, because the other call sites declare them as `IconButton`, and matching them keeps things uniform.

This only works if `IconButton` has the same `(icon, command, command)` constructor and the members used here: `SetTooltip`, `SetY`, `GetY`, `Height.Size` and `AddClickHandler`. The other files call most of these on `IconButton`. I still need to confirm that `GetY` and `Height.Size` behave the same way, because the row chaining depends on them. If the icon button's default height is different, the vertical spacing shifts. A check should pin the four buttons' Y positions, tooltips and click handlers to today's values. Any remaining `Button` references in the project that these changes leave behind still need a look.